The JSON mapping helpers still carry a dedicated converter for GameInfoVO that builds its int-keyed active_abilities and soulItemMasters maps by hand. It appears to have no remaining callers, so it should go, keeping the mapping code smaller and easier to maintain.

Today ToGameInfoVO returns null for null input. Otherwise it maps the object through To<GameInfoVO>, excluding "active_abilities" and "soulItemMasters". It then fills active_abilities through ToIntDictionary keyed by "kind" and soulItemMasters keyed by "code", so either field can arrive as an object keyed by the number or as an array. As far as I can tell nothing calls it any more, so it is probably dead weight. I still need to search the whole project, including any reflection- or name-based lookups of converters, before deleting it.

I am removing the method outright rather than marking it obsolete or keeping a thin wrapper, since a wrapper would keep alive a path no one uses. To, Get and ToIntDictionary stay, because other converters in the class probably depend on them. I will check that. If a caller does turn up, it would need to produce both dictionaries the same way, keyed by kind and by code. That leaves nothing new for a test to pin down. A build that compiles cleanly without the method is the check.